When I use the multiple-customer workspace to attach comment files to several documents through a "File Name Begins with 'Document Number'" rule, a document that is currently running in a workflow, at a stage where my login is a resource, does not come back as "Updated Successfully." in the results grid. Documents outside a workflow behave fine. The bulk update should treat a workflow document the user may act on like any other: its file gets associated and its row reports success. This matters because users rely on that status to know which documents were handled.

The workflow permission routine works out, for a stage the login belongs to, whether the user is required, may comment, or counts as "other". It sets riIsReq, riComment and riIsOther from bRes and riStageType. Besides those flags it also writes riStageId.ToString() into rsStageIn before returning 1. The other outputs are flags about the user's role at the stage. rsStageIn looks like something the caller supplies and reads back, so overwriting it with a bare stage id is the odd one out.

My working theory is that the caller passes rsStageIn in with a meaning of its own, maybe a stage filter or list it has already built, and then uses it after the call. When the routine replaces it with a single id, the caller's later step for a workflow document probably sees a value it does not expect. That step then fails or skips the document, and the row ends up with a status other than "Updated Successfully." This only happens when the document has a WF_RUN with a routing history pointing at a stage where the login appears in WF_RUN_STAGE_RES_LIST, which fits the report. I still need to check every caller of this routine to confirm none of them relies on it filling rsStageIn. If one does, that caller should get the stage id some other way instead of through this side effect.

The fix I prefer is to stop assigning rsStageIn in the routine and leave the three role flags exactly as they are. The other option would be to special-case workflow documents in the bulk update, so the overwritten value is ignored there. That only hides the problem in one caller and leaves the routine quietly changing an argument it has no reason to touch. Removing the assignment keeps the routine to its job of reporting permissions.

For the test, I extend FilesMatchedByARuleAreTheCommentsOfTheirDocuments instead of writing a new one, because the rule-matching setup is already there. Before creating the form, I clear and seed workflow data for run 94: a WF_TEAM_STAGE_DET stage 94 with STAGE_TYPE 3, a WF_RUN on object 9402 of type 'DOC' with status 0, a routing history row sending it to stage 94, and a resource-list entry for login 'tester'. Stage type 3 is neither 1 nor 2, so the user lands in the "other" branch and still has rights. The deletes come first so the test can be rerun.

The test then keeps the DataTable that SaveThroughBulkUpdate returns. It asserts that the row with IDOC_ID=9402 has STATUS "Updated Successfully.". It also keeps the existing check that 9401 and 9402 get their own files while X-D-9403.pdf is not matched. That pins both the rule behaviour and the workflow case together.